When a material grade exists in the materials database but its strengths and elasticity modulus are empty, the joint check quietly carries on. The material data lookup swallows the failure and the strengths stay at 0.0, so the design check runs against a zero-strength material and its report can look valid. A malformed material row should stop the check with an error instead. A grade that is simply missing should keep its current behaviour.

Today the material constructor sets the tensile strength, yielding stress and elasticity modulus to 0.0 and then calls setMaterialData. Inside that method the database read sits in a try whose catch (Exception) is empty. When a row matches but its columns are empty, reading them probably fails on the cast, and the empty catch hides that. The object then keeps zero strengths, exactly as if no row had matched, and the bolt and plate checks run on nonsense. I want the catch to rethrow so the failure reaches the caller. I also want the constructor comment to say that only the "no row matches" case leaves the defaults in place, while a failed lookup or an empty value throws. I am not adding a separate validation pass for zero values. A genuinely absent grade should keep falling back to the defaults with the run name equal to the key, and rethrowing is the smallest change that tells the two cases apart.

The test has to build a real bad row without touching the shared database. I copy the materials SQLite file to a temp path, insert a Material row with only Key and RunName set to 'S235E', and register the copy as DSN_MATERIALS. I register the original back in a finally block so later tests are not affected. I then assign that grade to an input part of a ShearPlateDesign joint and assert that Check throws InvalidCastException, which is what the empty column should produce once the exception is no longer swallowed.